In UnicodeNormalizer, the Hangul syllable constant 588, the number of syllables that share one lead jamo, goes by a name that says nothing about what it is. Anyone reading the decomposition arithmetic or the rootOptions definition has to work out its meaning from the value alone. It should have a descriptive name, with behaviour left exactly as it is.

The class already names LeadCount, VowelCount and TrailCount clearly, but the field holding 588 is called reasonHeader, which is unclear and tells the reader nothing. The decomposition code divides the composed index by it to get the lead jamo offset from LeadBase. It takes the remainder, divided by TrailCount, to get the vowel offset from VowelBase. The comment there already explains that 588 = 21*28 syllables share each lead. rootOptions is also defined as 19 times this field. I am renaming the field to SyllablesPerLead, which matches that comment and sits well beside the existing count names.

I could instead rewrite the value as VowelCount*TrailCount, which the arithmetic suggests. I am keeping it as a pure rename for now so the value and initialization order stay untouched. Every reference has to follow: the rootOptions initializer and the two uses in the decomposition step. I still need to search the project for any other use of the old name. No behaviour changes. A test should check that, for example, 44033 still decomposes to 4352, 4449 and 4520.